When the server runs under a culture whose decimal separator is a comma, the land layout plot area filters (square feet and square metres, both bounds) are written out as text like "1250,5" instead of "1250.5". That breaks the filter string this model builds for searches, so fractional plot areas either fail or are read wrongly. The numbers should always be written with a period as the decimal separator, whatever the machine's regional settings, so search results stay the same across deployments.

The method builds a filter string by appending one fragment per non-null field. For PlotAreaSqFt_1/_2 and PlotAreaSqM_1/_2 it calls the parameterless ToString() on the nullable value and passes the result to G.valNull with the numeric flag. That ToString() follows the current thread culture, so any host set to a comma-decimal culture emits a comma inside a value meant to be read as a number. The EntryID fields go through the same path but are probably integers, so they are not affected by the decimal separator.

The fix is to format these values with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I reach the underlying value with ?.ToString(CultureInfo.InvariantCulture). That returns a nullable string, so I add ?? "" to give G.valNull a plain string. The existing == null guard means the fallback is never reached here, but it keeps the expression well-typed and harmless. This file probably needs a using for System.Globalization unless it already has one. I keep the guard and the output shape as they are.

The same culture-dependent pattern shows up wherever decimals go through valNull into JSON-like or SQL text: the matching search builder, insert/update builders, and fields such as AmountDue, DeliveryFee and BillingRate. All of them get the same treatment. A test should set the current culture to a comma-decimal one, assign a fractional plot area, and check that the fragment contains a period. It should also check that a null bound still leaves its fragment out entirely.